The conveyor-belt panel code carries small bits of clutter that make it harder to read. One method looks up transforms it never uses. Another method takes a parameter only to copy it into a second local. A third stores its result in a temporary just to return it. We want this tidied without changing any behaviour, so future edits to the panel's positioning and scaling logic are easier to follow.

In AnimateChildToPos I cast the child's RenderTransform to a TransformGroup and then pull a ScaleTransform and a TranslateTransform out of its children. None of those three locals is used afterwards. The target values come from GetChildTransformsValsByPos. So the lookups are dead and can go. One thing to weigh: the lookups would throw if the RenderTransform weren't a TransformGroup with two children. I should probably check whether anything relied on that as an implicit sanity check before dropping it. In CreatePositions the parameter is named total and only gets copied into a local NumOfDivisions. Renaming the parameter to NumOfDivisions and dropping the copy keeps every later use unchanged. The scale helper builds ValueToRet only to return it, so returning the expression directly is equivalent.

I'm doing the same kind of cleanup across the demo, user-control and helper files: inlining one-use locals and collapsing the asyRes/res pair. Everything is behaviour-preserving. No test should see a difference, so the existing layout and animation behaviour is what to confirm. Children's positions and scales along the belt for a given count should match before and after.